After a currency ad finishes, the banner is always brought back, even when the player is on a screen whose phase does not allow a banner. The banner should instead follow the rules of the phase the game is currently in, just as it did before the ad.

Today the abstract banner phase command's Execute reads BannerAdConfig and creates the banner when the config is enabled and IsAllowed accepts its Places. ShowBannerAfterCurrencyAd is a separate HCommand. It calls ads.CreateBanner unconditionally whenever adResult.placement is Currency, so it ignores both the Enabled flag and the phase rules. The player stays on the same screen after a currency ad, so the right answer is whatever that screen's phase last decided. Nothing remembers that decision yet.

I'll keep a static delegate in the base class holding the last phase's IsAllowed. It starts as the startPhase check. Each Execute stores its own IsAllowed there before applying. The apply logic moves into a protected ApplyPhase. ShowBannerAfterCurrencyAd then extends the base, routes IsAllowed through the stored delegate, and calls ApplyPhase only for currency results. Its own Execute never overwrites the delegate, so repeated currency ads keep the earlier phase.

One edge case: the static state survives across contexts. It probably needs a look wherever tests or restarts reuse the process. The delegate also captures a command instance, and I need to check that its injected fields stay valid.

Tests should pin down three cases: after a phase that disallows the banner, a currency ad creates no banner; after one that allows it, a currency ad creates the banner; and non-currency placements do nothing.